Several UI tests repeat the same inline callback: they record each message box's caption and then close the box while an action runs. Tests that only need to dismiss boxes and check what was said should express that in one short, shared call.

Right now each of these tests calls Reach.Answering with an inline lambda. The lambda adds box.Text to the said list and then calls box.Close(), and this happens for each box while the action runs. This happens in the accounts save test, in the pic_register click test, and in another test file that waits with Reach.Until for pic_start to become visible. The block is identical every time, so it is noise, and any copy could drift. I'll add a static helper beside Answering in Reach. It takes the list and the action and wraps Answering, so behaviour stays exactly the same.

I'm keeping Answering as it is, because a test that needs to answer a box differently still has that option. The helper takes a List<string> rather than returning one. That is because one caller's action, the Until condition, reads said.Count while boxes are still opening. The existing assertions, that said equals "Account" or "Infinity", stay the same and already pin the behaviour down.